Historic costs get mixed up between two kinds of insert: saving one loose historic cost should store the article and cost it was given, and rebuilding the history for an accounting entry over a date range should work on its own. Today both insert paths share one stored procedure, so they interfere.

The "Insertar X Asiento" overload of InsertarACE_HistoricoCostos takes pIdRegistro, pIdEmpresa, pFechaInicio and pFechaFin. It calls Proc_ACE_HistoricoCostos_Insertar, which is probably also the procedure behind the single-row insert built from clsInfoACE_HistoricoCostos. One procedure name cannot fit both parameter shapes. Shaping it for the by-entry call breaks the loose-cost insert, and shaping it for the loose insert breaks the by-entry one. I point the by-entry overload at its own Proc_ACE_HistoricoCostos_InsertarXAsiento. That leaves the plain Insertar procedure for the single row with article and cost. I don't try to make one procedure branch on its arguments, because that hides two different operations behind one name.

The database has to gain the InsertarXAsiento procedure. I still need to check that the existing Insertar procedure takes the single-row parameters. A test should insert one loose cost, such as article 7 with cost 125.5 on a fixed date. It should read back IdArticulo and Costo and expect exactly one row. Afterwards it should clean up through EliminarACE_HistoricoCostos.